When loading the combo data fails while the result is being checked, the page silently clears the busy indicator and still runs the expense-type filter on bad data. The user sees no error. The page should show the error message and stop there.

Right now FillComboes_Completed wraps its check of the result in a try. A bare catch only sets MybusyIndicator.IsBusy to false and then falls through to the filter that looks for entries named lstExpensesType. So a failure when reading e.Result is swallowed. The code then probably hits the same bad result again in the filter, either throwing outside any handler or quietly finding nothing. The try block already returns early when the result signals a problem, so returning from the catch as well matches that pattern.

I plan to catch the exception as a variable, show ex.Message through MessageBoxPopUp.Show, which this page already has, and return. I prefer this to wrapping the filter in its own handler because nothing after a failed check is meaningful. The comment above the try has to be updated to describe the new flow. A test should force the result check to throw and assert three things: the busy indicator is cleared, the message box gets the exception text, and no combo rows are filled.